The async completion callbacks for the customization-spec operations (overwrite, delete, duplicate, rename, item-to-XML, XML-to-item, resource check) and for QueryConnectionInfo check and raise members with unclear names (ae through al), not the public events a caller subscribes to, such as OverwriteCustomizationSpecCompleted. A caller who attaches a handler to the documented event probably never hears about completion, and so misses results and server faults. Each completion should raise the event named for its own operation, and the comments should name that event. Other proxy classes with the same pattern need the same fix.

Each *Async method registers a SendOrPostCallback, such as OnOverwriteCustomizationSpecOperationCompleted, that runs when the call finishes. Today that callback checks whether this.ae (or af, ag, ah, ai, aj, ak, al for the other operations) is non-null, and if so casts its argument to InvokeCompletedEventArgs and invokes it with AsyncCompletedEventArgs. The result-bearing operations use a derived args type built from invokeArgs.Results instead. The comments describe the same short names, for example "Nothing is raised unless ah is set".

The trouble is that those names are unclear and are not the events callers use. Users subscribe to OverwriteCustomizationSpecCompleted, RenameCustomizationSpecCompleted, QueryConnectionInfoCompleted and so on. If the callback tests and raises a different member, the subscriber's handler is probably never called, and because the callback swallows the outcome when its member is null, any Error is lost as well. I still need to check how ae through al are declared and whether anything assigns them. Either way, the completion path should be tied to the public event named for each operation.

The direct fix is to have each callback read and invoke the operation's own event: OverwriteCustomizationSpecCompleted, DeleteCustomizationSpecCompleted, DuplicateCustomizationSpecCompleted, RenameCustomizationSpecCompleted, CustomizationSpecItemToXmlCompleted, XmlToCustomizationSpecItemCompleted, CheckCustomizationResourcesCompleted and QueryConnectionInfoCompleted. I could instead keep the short members and forward them to the events, or wire the events' add and remove accessors to them. That keeps two names for one thing and leaves the comments describing something nobody subscribes to. Inside the declaring class, a field-like event can be tested for null and invoked directly, so renaming the references is enough. I keep the rest of each callback as it is: the cast, the args types, and the order of Error, Cancelled and UserState.

Edge cases follow from the existing shape. When no handler is attached, the callback still does nothing and throws nothing. That matches the doc comments, which say a failure reaches the handler only through Error. For CustomizationSpecItemToXml, XmlToCustomizationSpecItem and QueryConnectionInfo, the Results array still goes into the derived args. Reading the result there throws when Error is set or the call was cancelled, which is normal AsyncCompletedEventArgs behaviour, so handlers must check Error first. The callback delegate is created lazily and reused, and the null test happens at completion time, so a handler attached after the call starts still gets the result.

The comments have to change with the code. Every mention of ae through al in the summaries and inline notes should name the real event, or readers will look for members that no longer matter here. The same pattern appears in other proxy classes: gf, gg, gh and gi for the service console, network, DNS and IP route operations; ik, il, im and io for storage refresh, IP config and vnic selection; ib for AddInternetScsiSendTargets. Those need the same treatment. I also need to search the project for any remaining reads or writes of these short members.

A test should pin down that subscribing to each public Completed event and finishing the async call raises that handler exactly once. It should check that the sender and UserState come through, that a server fault arrives in Error rather than being thrown, and that the result-bearing operations expose the returned value when there is no error. A second case should confirm that completing with no subscriber raises nothing and throws nothing.